When stored elements are removed, the entity and function names go to oddlMgr.removeEnts and oddlMgr.removeFuncs in the logic-layer StringArray type. Those two calls need the appliers interface's StringArray instead. Entity and function removal should hand over the names in the type the appliers manager expects, so removal of those elements goes through cleanly. The other element kinds should keep working as they do now.

The removal block goes through each kind of stored element. For filter ents, ents, user-defined relations and functions it turns the genrap.ufscomp.types.StringArray into the logic type with UFSWiring.toLogicStringArray, then calls the matching manager. UFS exprs and folders are passed on unchanged. The ents and functions go to oddlMgr, and its removeEnts and removeFuncs take logic.intf.appliers.StringArray, not the logic StringArray. So those two call sites pass the wrong type.

I will add a private static toAppliersStringArray next to toLogicStringArray. It starts from logic.intf.appliers.StringArray.EMPTY, folds each element in with add, and returns the result, the same way the existing helper builds its array. Only the two oddlMgr calls switch to it. filterEntMgr and ufRelMgr keep toLogicStringArray, because nothing says their signatures change. A shared generic converter might look tidier, but the two StringArray types have nothing in common to build on. An empty array needs no special case, because every call is already guarded by a check that size() is greater than 0. A test should remove ents and funcs and check that oddlMgr gets every name, in the same order. I should also check any other oddlMgr callers that may still pass the logic type.